The custom add and remove accessors for the customer-ID-changed event are hard to follow: their lock-free retry loops use the locals handler, handler2 and handler3, which say nothing about what each one holds. The FelimsException catch also declares a variable it never uses, which draws a compiler warning. Both should read clearly and build cleanly, with behaviour left exactly as it is.

The add and remove accessors on the event backed by _customerIdChanged run the same loop. Each reads the current delegate and builds a new one with Delegate.Combine or Delegate.Remove. It then tries to publish it with Interlocked.CompareExchange and retries until the value returned equals the one it started from. The logic is sound, but handler, handler2 and handler3 hide which value is the snapshot, which is the candidate, and which is what the field actually held. I'm renaming them to current, expected and updated. Then the loop condition, current != expected, reads as "someone else changed it, try again." I'm keeping the CompareExchange approach rather than switching to a lock or a field-like event. The comment above the accessors promises that a subscription is never lost and that no lock is held, so only the names change. The order of operations and the comparison stay the same.

In the constructor path that creates FelicaLib.Felica, the catch binds ex but never reads it, so I'm dropping the identifier and keeping the exception type. The body of that handler stays as it is. Nothing else has to change, since these are all locals. Any test should only confirm that subscribing and unsubscribing still add and remove handlers. It should also confirm that removing a handler that was never added leaves the list unchanged.